In the project table migrations, the SQL string variables are named as if they dealt with a "room" table (dropTemporaryRoomTable, createNewRoomTable), even though they act on project and project_tmp. The misleading names make migration code harder to read and review, so they should reflect the project table.

In this migration, the statement that drops project_tmp after the data has been copied into the new schema is held in a variable called dropTemporaryRoomTable. The name has nothing to do with a room table. It is unclear why it reads that way, but it suggests a table this code never touches. The SQL itself is correct, and the ordering matters: the comment says the drop runs only after the copy, so a failed insert leaves the data in project_tmp. I leave that ordering and the SQL text exactly as they are and rename the variable and its single use to dropTemporaryProjectTable.

The sibling migration that rebuilds the project table has the same naming, with createNewRoomTable and dropTemporaryRoomTable. Its log line already says "dropTemporaryProjectTable", so the log and the variable disagree. I rename both variables there and update the create log message so that each log matches the variable it names. This method's log calls still all say "Executing addCountryFieldSql", which is probably worth a separate look. Behaviour does not change, so a build and the existing migration tests should be enough.